The Android screens fail to build because they use old member names that are no longer on the shared domain enums. The privacy policy fragment still compares the selected language against Language.CA. Other screens use Language.Ca or old PayType and PaymentMethods casings. Every platform screen should use the current enum member names so the app compiles again, and the language spinner's accessibility text should keep working.

In the privacy policy fragment, the code that sets up the labels builds languageSpinner.ContentDescription from LocalizationExtension.GetSelectedLang() compared to Language.CA. When Catalan is selected, it announces the Spanish option. Otherwise it announces Catalan. The shared tests already call LocalizationExtension.Load(Language.LanguageCA) and Language.LanguageES, so the enum members are probably now named LanguageCA and LanguageES, and Language.CA no longer resolves. The fix is to rename the reference and keep the ternary exactly as it is, so the spoken text does not change. I won't add an alias on the enum, because that would keep two spellings alive.

The same rename is needed in the NoInternet, Web, and Login screens. The PayMode screen needs PayType and PaymentMethods moved to the uppercase names. I should search the Droid project for any remaining Language.CA or Language.Ca. It is odd that NoInternet announces Catalan when Catalan is selected, the opposite of this screen. That is an existing difference, and a rename should not change it, but it deserves a look later. A test should pin down that selecting LanguageCA produces the spinner description that names the Spanish option.